The object dump lists each component's public fields, but every component line also repeats the fields it inherits from UnityEngine.Object. That noise buries each script's own state. The dump should show only the fields that say something about the component.

The dump walks every component except Transform. It lists the public instance fields that reflection returns, and these include inherited ones. It keeps only those whose type is primitive, enum, string, or a UnityEngine value type, then prints name=value. Any public field declared on UnityEngine.Object that passes that type filter therefore shows up on every component line, and is probably the same on each. It says nothing about the component, and it makes dumps harder to read and to compare.

BindingFlags.DeclaredOnly looks like the quick fix, but it is too blunt. It would also drop fields from intermediate base classes, such as a script's own base MonoBehaviour subclass, whose values matter. So I will exclude only fields whose DeclaringType is UnityEngine.Object and leave the type filter as it is. Fields declared on Component or Behaviour will still be listed, which I think is acceptable. A test should dump a scene object and check two things: that no UnityEngine.Object-declared field name appears in the component lines, and that the script's own primitive fields are still printed.